Pulse's agent is not usable out of the box. Pulse ships no agent definition of its own, so the status never reports ready, and a chat that names no agent has nothing to run. The UI map served to the agent has no Pulse entries, so the agent cannot point at Pulse screens. The session-file endpoints also handle a malformed session id badly: it should be a clear client error, not a failure. Pulse should ship a default agent that works with its own tools and a populated UI map, and it should refuse bad session ids with 400.

Today the agent status test only checks two setup steps, "Configure a model" and "Reach the Gage proxy". Its comment says outright that Pulse ships no built-in agent definition, so that step stays open and the status is never ready. The UI map check only asserts that `/app/ui-map/` returns success, which an empty map also does. In the host, the agent is registered with `AddSelravoAgent`, `AddPulseAgentTools` and the interpreter, and nothing registers any UI map options. So the agent has Pulse's tools but no default definition to use them, and no map of Pulse's screens.

The fix is to ship a definition with Pulse and to build a `UiMapOptions` at startup that Pulse fills with its built-in entries, registered as a singleton before `AddSelravoAgent`. I'll check that the agent library picks up a registered instance rather than making its own. With the definition loaded, every step should be satisfied. So instead of asserting step titles one by one, which breaks whenever a title is reworded, the test can assert `status["ready"]`. For the map, I'll assert that the served map contains a known Pulse key, `pulse.clients.new`. That proves Pulse's entries are actually there, not just that the endpoint answers.

The main behaviour to pin down is a chat with no agent named. The test host is shared, and other tests create their own agents, so the new test first lists `/app/v1/agent/agents` and deletes everything flagged `isUserDefined`, leaving only the shipped one. It then chats on a fixed thread id asking for `ListClients`. The expected run has no error events, exactly one `tool_call` for `ListClients`, and exactly one `tool_result` mentioning "Historian", which is probably a client the test host seeds. The reply should mention it too. The stored thread messages should start with the user turn and end with the assistant turn, which checks that the conversation was saved, not just streamed.

Separately, the session-file endpoints (list, clear, delete one) pass the session id straight to `ISessionFileStore`. When the id is not a usable folder name, the store probably throws `InvalidSessionFileNameException`. Nothing catches it today, so it likely surfaces as a server error.

I could validate the id in each endpoint, but that would copy the store's naming rules into the API layer, where they could drift apart. Catching `InvalidSessionFileNameException` in the three handlers and returning `AgentProblemResults.BadRequest` with its message keeps one rule and gives callers a reason. The single-file delete also keeps its existing NotFound path for a file that isn't there. The upload route probably deserves the same treatment, so I'll check it.

The test for this uses `a..b` as the session id on a GET of the file list, a DELETE of the whole list, and a DELETE of `notes.csv`, and expects 400 each time. That shape passes routing but should fail the store's folder-name check. The anonymous-caller 401 on `/app/v1/agent/models` should still hold, so that assertion stays.